The clamp limits for studio padding, corner radius and elevation are written as bare numbers inside the beautify layout. Other code that needs the same ranges can easily drift from them. The allowed ranges should be defined once on the studio style and used everywhere.

BeautifyLayout currently clamps the style's PaddingDip to 0–96, RadiusDip to 0–32 and ElevationDip to 0–80 with literals passed to StudioStyle.Clamp. The fallback values already come from StudioStyle.Default. So the defaults have one home, but the bounds do not. Anything else that validates or edits these values, probably settings reading or the studio sliders, would have to repeat those numbers by hand. I want named minimum and maximum constants on StudioStyle for each of the three properties, and the layout should use them. That keeps the layout's behaviour the same while giving other code one place to check against. The same cleanup is happening in the settings store, where literal defaults like the hotkey strings and "Auto" move onto AppSettings.

The constants must keep the current values exactly: 0 and 96 for padding, 0 and 32 for radius, 0 and 80 for elevation. Otherwise layouts shift. Other places that use these ranges still need a look so they point at the same constants. A test should pin that out-of-range and fallback cases clamp as before, for example padding above 96 coming back as 96.